The game tests no longer match what players actually get. On a real account the game master (player 11) is always on the friend list, but the friend tests build that friend by hand or leave it out, so friend counts, sort order and the delete screen are checked against the wrong list. The profile picture test also fakes the gallery by writing a file into the game's own path and calling the picker from inside the game. The tests should start from a normal account and choose a picture the way a player does, through the device.

Today one friend test sets up its own game master. The delete test calls Player(run, 11, "GM", 50) and befriends it, and then expects "LV.50 GM" with no delete button. The other friend tests never add it, so they expect "(2/100)" after two friends and "(1/100)" after one is removed. A real account always has the game master as a friend. Once the server gives every account that friend, which probably happens alongside this work, all of these expectations are one short and the hand-made GM conflicts with the seeded one.

So I treat the game master as part of every account. The friend-list test expects "(3/100)". In the default order GM comes after Zed and Witch as "LV.1 GM". The seeded account is level 1, not the 50 the test used to make up. After three sort clicks the name order is GM, Witch, Zed. Zed's delete button moves from 2 to 3, and removing him leaves "(2/100)". The gift test's closing count also goes from 1 to 2. In the delete test I drop the hand-made GM and keep only Witch. The screen should read Witch with a Delete button, then LV.1 GM with no button, so clicking "2/Button" reports no such object. That pins down that the game master cannot be deleted even when it sits last. The stale-friend case, where the server has already dropped 18, now clicks "1/Button". It still expects "Code: 1200" and then "(2/100)".

The invite test shows something else. Opening Friend Invite should show "Random friends | (0/10)" before anything is picked, so the seeded GM does not count toward the random picks. I split the chained Do into two steps so that screen is checked first. Then Button1 should still list Bert, Anna and Witch with Send.

For the profile picture, the old test ran code inside the game domain. It created the directory of ProfileScript_NGUI.myPictureUrl, wrote PNG bytes there and called AndroidNative.Pick itself. That skips what a player does and relies on knowing where the game stores the picture. The frame test in another file has the same shortcut in PickPicture. Instead, GameRun gets a Picture helper that writes the bytes into the run's own data folder and returns the path. A "pick <path>" command answers the picker the way a device would, and the screen prints "[device] picked <path>". Writing the file outside the game means the test no longer decides where the game keeps it. The device side takes care of placing it at the profile picture's path, which is the behaviour under test.

I could keep calling AndroidNative.Pick through run.Get with a tidier helper. But it would still call the picker from inside the game, and the game would never get the chance to react to a real pick. Going through Do keeps the whole flow in one command chain: click Picture, SelectGallery, pick. The test also asserts the device echo, so a pick that goes nowhere fails right away rather than later at the upload.

What has to stay pinned: the exact bytes 137, 80, 78, 71, 13, 10, 26, 10, 0, 255 reach the server at "/ucc/<me>/100000.png", and PicURL points at that file under the server's base URL. The nickname check with the heart characters stays as it is. I also need to confirm that the device host really handles "pick" and prints the echo, and that the server seeds player 11 as level 1 "GM" for every account. Any other test that counts friends probably needs the same off-by-one fix.